The ASDE-X display code is being reorganised: display settings, temp data and targets now have their own homes. One element file still imports the old Configuration namespace and a `Position` alias into it. The file should compile cleanly against the new layout, with no leftover imports.

This element file imports Quamerio.Nas.Crc.Ui.Displays.Asdex.Configuration and aliases `Position` to the Configuration version, probably to keep it apart from another `Position` reachable through the other imports. Quamerio.Nas.Messaging.Entities is a likely candidate, but I'd have to check. With the reorganisation, the types this file works with come from the Settings, TempData and Input.Commands namespaces. So the file should no longer need anything from Configuration, and I'll drop both the namespace import and the alias instead of keeping them "just in case".

The risky part is the alias. If any `Position` reference remains in the file, removing the alias could make it bind silently to a different type or become ambiguous. So I'll search the file for `Position` and check how each use resolves. The other ASDE-X files that now alias `IInputManager` suggest similar name clashes exist elsewhere, which is worth keeping in mind. A clean build is the main check, and existing element tests should still pass unchanged.